When a blocking report request fails, for example because the HTTP post throws, the waiting overlay never closes. `_Show` never returns and the application hangs. The overlay should always close, and the failure should reach the caller as an exception instead of freezing the UI.

Today the blocking path starts a pool task that sets `startTime`, calls `ReportHttpRequest().DoPost`, computes `endTime`, and then uses `dispatcher.Invoke` to call `waiting._Close()`. Meanwhile `_Show()` blocks the caller until that close happens. If `DoPost` throws, the task faults before it reaches the dispatcher call. The close never runs and `_Show` never returns. The exception also stays buried in an unobserved task, so nobody sees it.

I'll wrap the task body in try/catch/finally. The close goes in `finally`, so it runs no matter what. The caught exception is stored in a local, and I rethrow it after `_Show()` returns. That keeps the failure on the calling thread, where the existing code expects errors.

Rethrowing with `throw workerError` loses the worker's original stack trace. `ExceptionDispatchInfo` would keep it, but the plain rethrow is probably enough here.

The other API base uses the same blocking pattern around its post/get branch and needs the identical fix.

A test should make the request throw and then check two things: the overlay closes, and the call raises that exception instead of hanging.